The chain-of-command helper for the calculated-overtime-for-period form no longer lines up with the form class. When the extension chain runs out, or no registered extension matches the instance, the helper has to fall back to each method's base implementation. It currently calls those bodies by names the form no longer uses. The helper should reach the real base bodies for every dispatched method so the form builds and behaves as before.

Each dispatch entry in the helper walks the per-method call stack and tries the registered extension types in turn. If the stack is missing or empty, the chain is used up, or nothing matches, it ends by calling the base body on the instance: originalClose, originalEnableDisable, originalGetRangeText, and the same pattern for the other methods. The form class has moved those bodies to new names. getAttendanceSummCountLines is now getAttendanceSummCountLines_Original, with the same three parameters and the default on _callerFlag kept. numberSeqFormHandlerx is now declared virtual rather than override, and it enters the helper through callNumberSeqFormHandlerx instead of eex. The old original* fallback targets therefore probably no longer resolve.

The new names do not follow one pattern. close, enableDisable, getRangeText and getAttendanceSummCountLines use an _Original suffix. numberSeqFormHandlerx uses a Base suffix. init, getFilterDateValues and getCutoffDates use Impl. I will match each call to the exact name on the form rather than forcing one convention. Keeping the public method names as the entry points is the reason the bodies moved, so I should not rename them back. I must also keep each call's arity, argument order and return-versus-void shape. Whether anything still relies on numberSeqFormHandlerx being an override needs a separate look. A test should cover the case with no extensions registered, and the case where the chain is exhausted. In both, each entry should run the base body exactly once, and the value-returning methods should pass the base result through unchanged.